The fire brigade logic borrows constants that were named for unrelated things: bus window turns, horse gravity, boat swell reach, traffic gaps, ride eye height, story view distance and crossing time. Reading the brigade code, you cannot tell what its numbers actually are. Worse, retuning a horse or a bus would quietly change how the fire truck drives, parks, hoses and leaves. The brigade's step spacing, stuck timers, distances, speed offsets and fire heat growth should stand on their own, with comments that state the real values. Behaviour today must not change.

Much of the brigade code in this partial of World leans on constants whose names have nothing to do with fires. CanSeeBrigade-style path checks walk the line in steps of BusWindowTurn. Stage 1 parks the truck once _brigadeStuck passes HorseGravity, and adds BusWindowTurn to the approach speed limit. Stage 3 tests NobodyNear against BoatSwellReach. DriveBrigade waits TrafficGap seconds of swerving before it sets _brigadeGhost, counts the truck as stuck below RideEyeAhead, and keeps the lane offset until the last HorseGravity metres. The home-station choice caps "up" at TownStoryViewDistance. Fire heat grows by dt * CrossSeconds / 15. The nozzle sits BusWindowTurn half-lengths forward. Even the comments repeat the borrowed names, so they explain nothing.

The cause is clear. A number matched some existing constant, and that constant got reused. The link is accidental. If anyone tunes the bus window or the horse's gravity, the brigade's stop distance or heat rate shifts with it, and nothing warns them. Other files in the same change have the same problem and get the same fix: the bus rider, the ball passes and the vehicle loader. So this is a cleanup across the whole partial class, not a fix for one spot.

The code offers two ways to fix it. I could make a new brigade-specific named constant for each value, or I could write the literal in place. The brigade code around these spots already uses bare literals with explanatory comments: 7 for the speed cap, 8 and 2.5 for braking and acceleration, 30 m for the hose rule, 25 m and 15 s for the leave rules, 1.5 m/s for the swerve rate, and 4 s of ghosting. Literals keep these new numbers in that same style, and the comments can then state the values outright: 0.4, 12, 70, 1.2, 0.1, 110 and 0.7. A new set of single-use constants would just spread the values away from the comments that explain them.

Behaviour must stay identical, so before I replace anything I check that each constant really holds the value I write. I take them to be BusWindowTurn 0.4, HorseGravity 12, BoatSwellReach 70, TrafficGap 1.2, RideEyeAhead 0.1, TownStoryViewDistance 110 and CrossSeconds 0.7. All of them are floats, so the comparisons and the MathF.Ceiling step count work out the same. The strictness of each test stays as it is: _brigadeStuck > 12, car.Idle > 1.2, car.Speed < 0.1, _brigadeLeft > 12, and up strictly between 8 and 110. The same value 12 appears twice with two meanings, once as seconds stuck and once as metres left before the fire. In each place the literal and its comment have to say which one it is.

Once every user is gone, some of these constants may have no callers left. I still need to check the other partials before I delete any of them, because the bus, ball and seat code here probably used the same names and may still do so in files I have not touched.

A test should pin down the brigade's behaviour at these boundaries. It should check that a truck stuck just over 12 s within 30 m of the fire moves to hosing, and that one stuck under 12 s does not. It should check that the truck leaves after 25 m of driving only when nobody is within 70 m. A station with the fire 8 m or less ahead, or 110 m or more, should not be used as the start. Fire heat should rise by 0.7/15 per second until age 15 and then hold. The nozzle should sit 0.4 half-lengths ahead of the middle. These tests should pass unchanged both before and after the edit.